The CRC-verification flash test drives the download by hand. It declares a size of 0x0005DC (1500) bytes but then sends two 1024-byte transfer blocks, the second read from offset 1024 of the segment. That is more data than was declared, and it probably runs past the end of the segment. The test should transfer exactly the declared 1500 bytes in correctly sized blocks, follow the same download path as the other flash tests, and still check the CRC routine and the resulting image.

Right now the test builds the address and size arrays inline and calls Request_Download itself. It then sends two Transfer_Data_Download calls, the first with segment bytes 0 to 1024 and the second with 1024 bytes from offset 1024, and finishes with Request_Transferexit, asserting a positive response at each step. The declared size is 0x0005DC, which is 1500, so the second block should carry only 476 bytes. As written, the test over-sends against its own request. It passes only if the emulated unit tolerates that, which hides whatever length checking the unit is supposed to do.

I'll replace the hand-rolled sequence with the Download helper, passing address 0x80020000, the first 1500 bytes of the segment and a block size of 1024. That should give one full block and one 476-byte tail with the right sequence counters. The CRC routine call goes through FlashStep. Both helpers are probably already used by neighbouring tests, but I still need to confirm that they assert a positive response the way the removed Assert.True lines did, and that Download issues the transfer exit. A local fix that just slices the second block to 476 bytes would also work. It would still duplicate a sequence the helpers already encode, though, and would be easy to get wrong again. With the separate size array gone, I'll fold the size bytes into the crcPayload literal. The payload content stays the same: the low address bytes, then 00 05 DC, four zero bytes, and the big-endian CRC.

After the refactor, the test should still show that the downloaded image reads back at 0x00020000 and matches, that the CRC check succeeds, and that the corrupted-CRC branch after it still fails.